The work-request path in the project client uses private method names that don't match their behaviour. OpenConfig runs any request, and SearchIcon does post-execution cleanup, which misleads readers tracing why the status stays Busy. Rename them to describe what they actually do, without changing behaviour.

ExecuteWorkRequest sets the status to Busy and enqueues a task on m_workQ. That task calls OpenConfig, which calls workRequest.Execute(ProjectClient) and then SearchIcon. Neither name fits. OpenConfig is the generic runner for any ClientWorkRequest, not something config-specific. SearchIcon wraps the post-execute step in a try block and is probably where the status returns to Idle. The comment inside OpenConfig already explains that if Execute throws, that follow-up is skipped and the status stays Busy until a reconnect. With the current names, that failure path is hard to follow.

I'll rename OpenConfig to ExecuteRequest and SearchIcon to FinishExecution, update the lambda and the call site, and reword the comment to match. This is a pure rename with no change to control flow. The stuck-Busy case when Execute throws stays exactly as it is. Both methods are private, but I still need to search the project for any other references, reflection, or log text that mentions the old names. Existing tests should keep passing untouched, since they check the status transitions around Execute.